The elementwise operator code for the integer vectors and float matrices no longer builds. The add, subtract, multiply and divide operators on the int vectors, the add and subtract operators on the float matrices, and the "all components true" checks call element readers and matrix data accessors under names the shared helper part of ElementwiseOps does not use. These operators should build again against the helpers as they are now named, while keeping their present results: the same per-component arithmetic, the same element counts, and the same early exit on the first false component.

Each operator here is a small loop over the components of its operands. For the int vectors, the left operand's slot comes from IntVector2Element, IntVector3Element or IntVector4Element, and the right operand's value comes from a reader. The loop runs to 2, 3 or 4. For the float matrices, the code takes a base pointer to the left operand's floats and walks it in 4-byte steps, 4, 8, 9, 12 or 16 times, adding or subtracting the matching rhs element from the Float..ElementAt accessors. The all-true checks read each int component through the same readers and pass it to IsTrue.

The problem is the names. The readers are called ReadInt2Element, ReadInt3Element and ReadInt4Element. The base pointers come from Float2x2Data, Float3x3Data, Float4x2Data, Float3x4Data, Float4x3Data and Float4x4Data. The helper part of the partial struct names these accessors differently: the readers follow the IntVectorN pattern of the writable accessors, and the matrix data pointers use a MatrixRxC form. So the call sites fail to resolve. I will point every call at the current helper names: ReadIntVector2Element through ReadIntVector4Element, plus Matrix2x2Data, Matrix3x3Data, Matrix4x2Data, Matrix4x3Data and Matrix4x4Data. The pointer arithmetic, casts and loop bounds stay exactly as they are.

The one odd case is Float3x4. Its data pointer is now Matrix4x4AltData, called on a cast to mi.math.Float3x4*. The name does not say why it is the right one for a 3x4. Before relying on it I want to confirm in the helper part that it accepts a Float3x4 pointer and returns the start of that matrix's twelve floats. If it is really sized or laid out for a 4x4, the 12-step loop with a 4-byte stride would touch the wrong floats.

I could also add the old names back as thin forwarding wrappers. That would build without touching this code, but it would leave two names for each accessor in one struct and keep the inconsistency that caused the break. Renaming the call sites keeps a single name per accessor, and the helper part is the source of truth. Other files that call the old names probably need the same treatment. I will search the project for any remaining uses of ReadIntN or FloatRxCData.

Behaviour has to stay the same, and a few existing properties are easy to disturb. The comments say each loop bound must equal the component count of its type, so the 2, 3 and 4 limits and the matrix counts stay as they are. For int division, a zero component in rhs throws partway through the loop, after earlier components of lhs have already been divided. I am not changing that here. In the all-true checks, the first component that IsTrue rejects returns false straight away, so later components are never read, and the int overload of IsTrue treats any nonzero value as true.

For tests, there is already a spectrum test that multiplies per channel and lets the target be one of the inputs. Tests for these operators should pin per-component results: int vector add, subtract, multiply and divide at sizes 2, 3 and 4, matrix add and subtract reaching every element (including the last element of the 3x4 and the 4x4), and the returned pointer being lhs. For the all-true checks, one case should have every component nonzero and another should have a zero at component 0, which must return false.